Assets that are stored deflated inside the Android package, such as PNG images and WAV sounds read through ZipStorage, need loading tests. Right now nothing covers them. The WAV tone writer in the media provider tests can only write to a file path, so another test class cannot reuse it to write a tone straight into a zip entry. It should accept any stream.

Right now WriteTone in MediaProviderTests is private and takes a path. It opens the file itself with File.Create and wraps that in a BinaryWriter, which disposes the file when it finishes. The new zipped-asset tests need the same quarter-second tone (rate / 4 samples) written into an archive entry stream. Duplicating the RIFF writer there would be worse than sharing it. I'll make it internal and have it take a Stream. The BinaryWriter will wrap the caller's stream and, as before, close it when done. For the zip entry that is fine, because the entry has to be disposed anyway before the archive is finalised. The existing test now opens click.wav itself in a using block and passes the stream in, and oggenc still reads the same file afterwards.

The zip reader also has to hand back a seekable stream for deflated entries. Otherwise decoders that seek would fail. The new WAV test should pin the decoded SampleRate to 11025 when the tone is loaded from a deflated entry.